Test method names in the Passport test class carry prefixes like P5_ and P6_ that refer to nothing a reader can look up. A failing test should say what it checks from its name alone. The names should read as plain descriptions of the behaviour, like the renamed tests in the other test projects.

In this class, tests such as P5_SignedInUntilSignedOut, P5_ADamagedCookieIsAnonymousAndCleared and P6_UsersInTheSite open with a code that means nothing to anyone reading a test report. The rest of each name already describes the behaviour, so the fix is to drop the prefix. The Pismire and Members test classes are being cleaned the same way, and there names like Groups_ also get a real description. Here nothing is left empty once the prefix goes, so a plain strip is enough. I'll keep the test bodies exactly as they are, because this is only a rename and the behaviour under test should not move.

Before I finish, I'll check that no two tests in the class end up with the same name after stripping. Both P5 tests keep different suffixes, so they are probably fine. I should also search for any filter, trait or script that selects tests by the old names, since xUnit finds facts by attribute and not by name. No new test is needed. The existing ones should simply still pass under their new names.